The app needs to show a client the exercises in one of their assigned routines, and today the business layer has nothing that returns them in a usable shape. Given a routine id, it should return that routine's exercises ordered by day and then by sequence. Each exercise should come with its name, exercise type name, muscle group (id and name), observation, location in the gym, tips, measuring type, and the file names of its image and video. Exercises missing a type, muscle group, image or video must still be listed, with empty values for those fields.

The class already has members for client routine exercises, such as Insertar, which writes a tblRutinaEjercicioCliente row. Nothing reads a routine back the way the app needs it: the raw rows hold foreign keys (intFKEjercicio, intFKTipoEjercicio), and the descriptive fields live in tblEjercicios, tblRutinaTipoEjercicio, tblGruposMusculares, tblImagenEjercicio and tblVideosEjercicios. The result type I plan to return, ResultadoRutinaEjercicioClienteMedia, is probably defined alongside this work and still needs a look. It carries the original row as ejercicio plus the joined names and media file names.

I'll write one LINQ query over tblRutinaEjercicioCliente filtered by intFKRutina. The exercise join is inner because a routine row without its exercise has nothing to show. Type, muscle group, image and video are left joins using DefaultIfEmpty, with null checks that fall back to "" or 0. An exercise with no video or image therefore still appears. Ordering by intDia and then intSecuencia gives the order the app displays.

I project into an anonymous type, call ToList, and then map to the result type in memory. I don't build ResultadoRutinaEjercicioClienteMedia inside the query because putting a non-entity type with an entity member in the query projection may not translate. The two-step approach keeps the SQL side simple. The sibling methods being added elsewhere return a DataTable through LINQToDataTable or a List<Object>. A typed list suits this case better because the caller needs the full rec entity and named fields. The materialization happens inside the using block, so nothing lazy is left after the context is disposed.

Edge cases: a routine id with no rows should return an empty list, not null. Observation, location and tips are passed through as stored, so they may be null, unlike the joined names. A test should seed a routine with rows on two days and out-of-order sequences and check the ordering. It should include one exercise with no type, muscle group, image or video and check that the fields come back as "" and 0. It should also confirm that rows from another routine are excluded. The controller or API endpoint that exposes this method still needs to be wired up separately.